Some helpers in the shared utility code carry needless noise. ToPersianDate wraps an already-built string in parentheses and calls ToString on it again. The byte-array-to-object helper stores the deserialized result in a temporary only to return it. Behaviour must stay identical.

ToPersianDate joins the year, month, day, hour, minute and second from PersianCalendar with "/", "-" and ":" separators. The concatenation already yields a string, so the outer parentheses and the trailing ToString add nothing. The deserialize helper builds a BinaryFormatter over a MemoryStream on the buffer, assigns bf.Deserialize(ms) to obj, and returns obj. I can return the call directly. Both edits keep the same output, and any exception still comes from the same place. The other cleanups in this pass are redundant casts and unused locals, so this fits a general tidy-up and is not a fix for a bug.

I won't change the date format here. That means no zero-padding and no culture handling, because callers may compare or parse these strings. I also won't add disposal of the MemoryStream, because that is a behaviour change beyond this tidy-up. A test can pin ToPersianDate's output for a fixed DateTime, and check that a serialized object survives the round-trip back through the helper.